The player code still carries clutter that looks like a mechanical port. The settings and subtitle loaders catch exceptions into variables they never use, which the compiler warns about, and there are casts and marshalling attributes that do nothing. I want these cleaned up so the build is quieter and the code easier to read. User-visible behaviour, including the error messages, must stay the same.

The settings save, settings load and subtitle load methods each use `catch (Exception e)`, but only call `MessageBox.Show` and return false. The `e` is never read, so I will drop the name and leave a bare `catch (Exception)`. In the load path `fs.Close()` is called inside the try, and there is also a `finally` block. I still need to confirm that the `finally` closes the stream. If it does, the early close is redundant, and removing it means the stream is released once on both the success and the failure paths. The release loop copies `node._Value.second` into an `object` local before the `as IDisposable` check. I can do that test directly. The cast in `((IDisposable)m_subtitle).Dispose()` only adds noise if `m_subtitle`'s type exposes `Dispose` publicly, and I need to check that before removing it.

The same kind of clutter exists in the tree code. The `(object)` casts in the iterator's `equal_to` methods can go as long as no `==` overload on the node type changes their meaning. The `MarshalAs(UnmanagedType.U1)` return attribute on `_Value_compare` is meaningless for a managed bool, and once it is gone the InteropServices using can go too. A test should check that a failed settings load, a failed subtitle load and a failed save still show the same messages and return false.